The install test that runs behind the licence does more than check the app. After the download dialog closes, it starts its own cmd process with "copy /b" to join the catalogue parts into IFCat.dat, and then asserts on that joined file. So it passes or fails on a join the test itself made, and it needs a shell to run. What it should check is what the download step leaves behind: the catalogue parts, saved in the right folder, in the right order. It should also be renamed to say so.

Today, once the DownloadForm dialog returns OK, the test builds a copy command from GetSaveSplitFileList(). It quotes each path and joins them with " + ". It then runs "cmd /C copy /b" into IFCat.dat under the LETSFujin folder, waits for the process, and later asserts the file reads "part1-part2". That only repeats the join that install() probably does itself with the same kind of command. The assertion therefore proves that the test's own join works. It says little about the code under test, and it ties the test to starting an external process.

I would rather pin down the input to that join. The parts must come back from GetSaveSplitFileList() as exactly IFCat.dat.001 then IFCat.dat.002, both under Util.getPath(Const.App.LETSFujin). Order matters most here, because joining the parts in the wrong order would corrupt the catalogue, so I compare the full ordered sequence rather than a set. Reading the first part and expecting "part1-" shows the bytes are really saved at that path, not just that a name was produced. A short comment should note that these are the files install() joins, so a reader can see why the list matters.

The IFCat.dat assertion has to go along with the process code, since nothing in the test produces that file any more. The name loses "Joins" and now says it checks the licence dialog and the downloaded parts. The other checks stay as they are: the LicenseInfoForm dialog text, file0.exe under LETSFujin, and file2.exe under LETSFontACE.